Clicking the Program menu item opens the help window (Form4), but its content is not guaranteed to come from the server, and a local index.rtf file may be left in the working directory. The help window should show server-provided help beginning with "Syntax Checker — справка" and leave no index.rtf file behind.

Today the test for the Program menu item on Form2 only checks that exactly one Form4 ends up in Application.OpenForms after PerformClick. It says nothing about what the help window shows or where that text comes from. Help is probably loaded through a temporary index.rtf in the current directory, or from a bundled file, which can go stale and clutters the working folder. I want the help text fetched from the server and loaded straight into the RichTextBox, with no file written to disk.

So I'm renaming the test to ProgramItemOpensForm4WithHelpFromServer and adding two checks. The first is that help.GetRichTextBox().Text starts with "Syntax Checker — справка\n". The second is that index.rtf does not exist in Directory.GetCurrentDirectory(), which needs a System.IO import. The path uses a backslash separator, so this is Windows-only, and that fits WinForms. The form-side loading still needs to be checked so the text is ready once the click returns. Closing both forms stays as it is.